On the startup subscription offer, the hardware back key does not behave like the dialog's close button. A close by tap sends the analytics event, reports the startup step, and clears the "shown" state. Back should do exactly the same thing. While a tap on the close button could not land, either because the button is not yet visible or because touch is disabled, back should do nothing. That way back cannot skip the offer early or close it without the reporting. Tests that dismiss the offer with back after boot must still reach the menu.

The close button's OnPressed handler is a lambda attached inline. It sends analytics first and then, for the startup offer, does the startup-specific close work. Nothing connects the dialog's OnBackButtonPressed to that logic. So whatever back currently does on this dialog is probably either nothing or the base dialog's generic behaviour. Either way it does not match a tap on the close button.

My fix is to keep a reference to that same handler in a field, assigned in the same expression that subscribes it to OnPressed. OnBackButtonPressed then returns an action that invokes it with the close button as sender. Reusing the one delegate means back and tap cannot drift apart. I could have duplicated the body or tried to fake a press through the button, but both are more fragile than calling the same handler. The override returns null when the close button is not active in the hierarchy or when SceneController.Instance.TouchEnabled is false. That mirrors exactly when a tap could arrive, so back cannot close the offer during its intro animation or before the close button appears.

That gating changes how every test suite gets past the offer. MenuTests calls Boot() and then Back() to clear the launch offer before tapping menu buttons. It does this in Open, in the header/back test, the settings flag test, statistics, the consul dialog, BudgetMaster, and the new-game reset test. With a bare Boot(), the close button may not be showing yet, so Back() would now be ignored and the taps would land behind the dialog. I am switching all of those to Boot(4), which gives the offer time to show its close button first. The same applies elsewhere: GameplayTests.Play, AdsTests.StartGame and SessionTests.Launch currently use Boot(2f) and move to Boot(4f). I am not certain 2 seconds was too short in every case, but a uniform, comfortably longer boot avoids flaky timing.

One edge case is the close button's own handler, which checks _startupSubscription. Invoking the handler keeps that branch intact for non-startup uses of the dialog. Another is that the field stays null only if Load never wired the button. The activeInHierarchy check probably covers that case, but I should confirm Load always runs before back can be queried.

A new dialog test should pin down the behaviour. It boots without extra wait, presses back, and asserts the SubscriptionDialog is still present because the early back was ignored. It then waits 2 seconds and presses back again. After that it asserts that Shown is false, that the "startup_subscription_dialog {step=skip}" analytics line was logged, and that a "vip_screen_is_used" event was sent, just as the close button would do.